The toolbar's shrink-to-fit calculation subtracts a fixed 36 from the work area for the window's shadow margin, instead of following the shadow size the window actually uses. If the shadow size changes, the toolbar is scaled wrongly and can overflow or shrink too much. It should always reserve exactly the shadow margin. The dot-icon setup also carries a needless stroke assignment.

When fitting the toolbar, the method measures _panel at infinite size, takes the desired length along the toolbar's axis, and computes avail as the work-area length minus a literal 36 minus EdgeGap on both ends. The 36 is presumably the shadow margin on each side. The class already has a Shadow value, so that margin is probably Shadow * 2, which would equal 36 only if Shadow is 18. I need to check that. The literal silently goes out of sync the moment Shadow is tuned, so I'll derive it from Shadow times two, matching how EdgeGap is already doubled. The explanatory comment uses 36 in its worked example. It stays correct only if Shadow really is 18, so I'll confirm that value.

Separately, the small dot Ellipse sets Stroke = null!. That only restates the default, and the null-forgiving operator is noise, so I'll drop it. The Fill binding to the inherited Foreground is untouched. A test should check that avail changes with Shadow, and that the scale clamps between 0.5 and 1 still hold.